The relay mishandles two ordinary TCP situations. When the peer sends its SYN again, typically because our SYN-ACK was lost, we start a second connection to the LAN host instead of answering again. When the peer sends FIN, any data carried in that same segment is dropped. We also send our own FIN and tear everything down at once, so whatever the LAN host sends back after the peer stops writing never arrives. A half-close should behave like real TCP: deliver the data, acknowledge the FIN, and keep relaying the server's answer until it closes.

Right now HandlePacket's SYN branch sets RemoteSeq to seq + 1 and calls Start() every time. A retransmitted SYN therefore kicks off another connect in the background even though Client already exists. The FIN branch is worse. It bumps RemoteSeq, sends 0x11 (FIN+ACK), and calls Dispose(). It never looks at payloadLen, so a segment flagged FIN|PSH|ACK with data loses that data. It also ignores whether earlier bytes are still missing, and it treats a half-close as a full close, so the LAN host's reply after the peer finishes writing has nowhere to go.

For the repeated SYN, I only call Start() when Client is null. Once Stream is set, I resend the SYN-ACK. It has to carry the same sequence number as the first one. That is one below the first data byte, which is the first key of SentBuffer if anything is unacknowledged and otherwise LocalSeq. Before Stream exists, the connect is still running and Start will send the SYN-ACK itself, so I send nothing. To reuse the option bytes, I move them out of Start into a static SynOpts field with the padding note attached. SendTcpPacket needs a way to take an explicit sequence number. I still need to check whether it already accepts one or whether I have to add that parameter without changing how it treats LocalSeq.

For FIN, I first write any payload through ProcessData, but only when seq equals RemoteSeq. I compute the data offset from the header length nibble, as the normal data path presumably does. After that, the FIN counts only if seq plus payloadLen lands exactly on RemoteSeq. If it does not, either data before it is missing or it is a duplicate of a FIN already consumed. In both cases I send a plain ACK of the current RemoteSeq and return, and the peer will retransmit. If it does line up, I advance RemoteSeq past the FIN and send a plain 0x10 ACK, not a FIN. I also have to check whether ProcessData sends its own ACK, which could mean a redundant one.

Instead of Dispose(), I shut down the send side of Client.Client. The LAN host then sees end of stream, and ReadLoop can keep forwarding its answer. I am relying on ReadLoop sending our FIN when the real server closes, which needs a look. If Shutdown throws, the socket is unusable, so I fall back to Dispose(). RST still disposes immediately. The doc comment on HandlePacket should say that a FIN writes its own data before returning.

The test should pin down several things. A second identical SYN must yield a SYN-ACK whose sequence is one below the data start. A FIN segment carrying "CCCC" at the right sequence must be acknowledged at 2014, past both data and FIN. The LAN host, reading to end of stream, must receive AAAABBBBCCCC. Its "bye" sent afterwards must still reach the peer, followed by a FIN once it closes. Because the host now reads until end of stream, its result can only be checked after the FIN, so that assertion has to move later.